Two amount-handling results are wrong. The negative rounding helper puts values like -1.26 at -1.2 rather than -1.3, though only exact midpoints should move toward zero. The "抹分" (drop the fen) mode can lose precision on larger amounts. Both should give exact decimal results.

For negative values, the rounding helper adds half a unit of the next digit, 5 / 10^(decimals+1), and then calls Math.Round with AwayFromZero. This handles the midpoint case: -1.25 becomes -1.20 and gives -1.2. But it moves every other value too. With decimals 1, -1.26 becomes -1.21 and rounds to -1.2 instead of -1.3, and -1.29 also gives -1.2. I want round-half-up toward positive infinity. To get that, I scale by 10^decimals, add 0.5M, take Math.Floor and scale back. Then -1.25 gives -12.0 and so -1.2, -1.26 gives -13 and so -1.3, and -1.24 gives -1.2. The positive branch stays as it is.

In the MoFen case, the truncated jiao count is divided by 10f, so the result goes through float and is then cast to decimal. Float keeps only about seven significant digits, so larger amounts come back slightly off. Dividing by 10M keeps the whole calculation in decimal. The sibling class has the same MoFen expression and gets the same fix. I should probably also check whether it has a copy of the negative rounding helper. Tests should cover -1.24, -1.25, -1.26 and -1.29 at one decimal, and a MoFen case on a seven-digit amount.